The navigation link code, along with the status display and wizard code, no longer compiles against the updated framework API. Its unqualified `Dialog.ShowExceptionDialog` calls probably no longer resolve. It needs to build again, and handler exceptions must still appear in the exception dialog.

There are three catch blocks in this navigation class. One wraps the code that sets IsEnabled as a side effect, which NavigationPanel relies on. One wraps the cancel check that returns navArgs.Handled. The third is in a plain handler. Each reports the exception with Dialog.ShowExceptionDialog(ex, true, false). After the library update, the bare name Dialog probably no longer points at the exception dialog. The type seems to be reached through ExceptionDialog now, or the short name has become ambiguous. The status display and wizard files break the same way.

I'll qualify each call as ExceptionDialog.Dialog.ShowExceptionDialog and keep the arguments as they are. I could add a using alias instead, like the Control and Document aliases being added in the command registry. But Dialog is a generic name, and the full form at each call site is clearer and matches the other WPF files. Behaviour should not change. The IsEnabled side effect and the navArgs.Handled return sit outside the catch blocks.

A test should check three things:
- the project builds;
- an exception thrown from a navigation handler still opens the exception dialog and does not escape;
- the cancel method still returns navArgs.Handled.